Clearing a toggle group with SetAllToggleExOff turns every toggle off silently. Screens that open a child view for each tab never learn the tab went off, so those child views stay open. Toggles that actually go off should notify their screen, so each screen can close that tab's child view.

Right now SetAllToggleExOff runs over group.childs and calls SetIsOnWithoutNotify(false) on each toggle. Nothing hears about it. Screens that tie a sub-view to each tab rely on onChildSwitch(index, false, data) to close it, so after a reset that sub-view is left behind. I don't want to go through the normal notifying setter, because that would probably pass through the allowSwitchOff logic and could refuse or reroute the switch. Instead I'll keep the silent set and raise group.onChildSwitch myself with the index and toggle.data. Doing that needs the index, so the foreach becomes a for loop.

I only notify toggles that were isOn before the reset, so toggles already off don't send duplicate "off" events. The invoke is null-conditional. The doc comment should say the notify ignores allowSwitchOff. A test should check that a screen with an open tab gets exactly one false notification for that tab, with its index and data, and none for the other tabs.